Two faults in the PLC client's connection handling need fixing. If Connect fails, or a connect is made while the PLC is stopped, the client object it created stays assigned and is never released, and a retry simply replaces it. When notifications are registered, one variable that cannot be registered (for example one bigger than the notification buffer) aborts the whole registration loop. The result is that no variables get updates and the notification callback is never attached. The wanted behaviour is that stale clients are released before a new one is made, and that a bad variable is reported and skipped while the rest keep working.

Connect returns early if ClientIsConnected. Otherwise it assigns a fresh TcAdsClient to adsClient without looking at what was there. The comment beside it admits that a client whose Connect failed stays assigned and is not disposed. So each failed or "stopped PLC" attempt leaves an undisposed client behind and then overwrites the reference. The simplest fix is to call Disconnect(0) when adsClient is non-null, before the new client is made. That reuses whatever teardown Disconnect already does rather than duplicating dispose logic here. I still need to check that Disconnect tolerates a client that never connected.

In the registration loop, AddDeviceNotification is called for each variable that has a Symbol. Any exception jumps to the outer catch, skipping the line after the loop that attaches TcPlcClient_AdsNotification. One oversized variable therefore silences every variable. I'll wrap only the AddDeviceNotification call in its own try/catch and report through FireError with the variable's Name and the exception message. The variable is then skipped and the loop continues. I won't widen the catch to the whole loop body. A failure outside a single registration, such as a symbol lookup, still reaches the outer handler and leaves the callback unattached, and the comment should say exactly that. A skipped variable keeps whatever NotificationHandle it had, so it is probably worth checking that the deletion code copes with that.

Tests should check that repeated failed connects dispose the earlier client. They should also check that with one oversized variable among valid ones, the valid ones still receive notifications, the callback is attached, and one error names the bad variable. The controls' dispose paths are changing alongside to call Disconnect, so those should be exercised too.